When a user taps one point of interest and then another, the info page for the first can arrive late and replace the second point's extended text on the open details card. Only the info page for the point currently shown should be displayed.

Today OnApiCallCompleteInfoPagePoi clears mapBC.PoiDetailsBC.ExtendedInfo before anything else. It then runs the result and content checks, and drops the answer only when PoiId is 0, meaning the card was cleared. A response that comes back for a different point still passes, because PoiId is nonzero, so the text of whichever request finishes last is shown. The input already carries poiId, so comparing input.poiId with mapBC.PoiDetailsBC.PoiId covers both a stale point and a cleared card (0 never equals a real id). That check replaces the zero test.

I move the check to the top, before ExtendedInfo is cleared, so a stale reply can neither wipe nor overwrite the current card. The sibling handler that uses currentBC has the same flaw and gets the same fix. A test should set PoiId to 2, deliver page 2 and then page 1, and assert that ExtendedInfo stays "Punto 2" on both map views.